An eval report that has bars and datasets but no suite section is not handled properly today. Such a report should still show its bars and datasets, with no suites listed and accuracy shown as "—" rather than a number, so partial reports stay usable.

The existing test first loads a full report and checks suites, datasets, the "90.0 %" accuracy and the "45 ✓ / 5 ✗" delta. Where the loader parses the report, it probably assumes a suite section is always there. It might drop the whole file or fail when suites are missing, or it might compute accuracy from an empty suite set. I still need to look at the loading path behind LoadEvals to confirm which of these happens. The fix belongs there: read bars and datasets on their own, and fall back to "—" for accuracy when there is nothing to count.

For the test, I extend the same fact rather than add a new one. I overwrite a.json in the same directory with only one bar and one "golden" dataset, then call LoadEvals(_root) again on the same view model. This also pins down that a reload replaces earlier state: Suites must be empty and Accuracy must not keep the earlier "90.0 %". The check is one tuple of Suites.Count 0, Bars.Count 1, Datasets.Count 1 and Accuracy "—".